The selection list that the format dialog hands to its pages is typed with the unclear name zPiZ, so every page that reads it is hard to follow. It should carry a name that says it holds the selected components, used consistently wherever the dialog's selection is read.

Right now FormatSheet keeps the selection in a field, xB8Q, typed zPiZ. It fills the field in SetLabel and hands it back from XZzq. Each format page calls XZzq, reads size(), and walks the entries with getOZCCompAt, comparing each one against the reference label or applying edits to it. Nobody reading these pages can tell from the name zPiZ that it is a list of selected components. The fix is to rename the type to CompSelectionVector and retype the field, the SetLabel parameter and XZzq's return type to match. Every local that stores XZzq's result also needs the new type. In this file that means parentOZChartEditor and oZCList, and the same holds in the other pages, including zziZ, zmiZ, zxiZ, zqiZ and zwiZ.

I rename the type rather than switching to var, because an explicit, meaningful type name documents the pages better. Behaviour does not change, since the loops and method calls stay as they are. The only check needed is that the build succeeds and that no remaining reference still uses the old name.